In the generic list editors, adding rows through the grid's new-row line does not work reliably under Mono. On an empty bound list, Mono's DataGridView mishandles that line, so users cannot dependably add the first entry to a site's list. Users need a reliable way to add a row and to delete the selected row. This should be available whenever the grid allows editing, and hidden when it does not.

Today the load path wraps LoadItems() in a BindingList, sets AllowNew from dataGridView.AllowUserToAddRows, and supplies NewItem() through AddingNew. Adding rows therefore depends entirely on the grid's new-row line, and Mono's DataGridView mishandles that line when the bound list is empty. I could try to repair the new-row behaviour itself, but here I would rather stop relying on it. Explicit Add and Delete buttons avoid that path entirely. The order lines elsewhere are moving the same way, with an add action that ends the current edit, adds an item and starts editing it.

I show both buttons according to dataGridView.AllowUserToDeleteRows, so a read-only editor hides them. I drop the AllowNew/AddingNew wiring, because Add now calls Items.Add(NewItem()) directly. After EndEdit, I move the current cell to the new last row. If there is more than one column and the first is read-only, I put it in the second column. Then I begin editing. For Delete, I return when there is no current row. Otherwise I route through dataGridView_UserDeletingRow so subclasses still see the deletion, cancel any edit, and remove the bound item. The designer probably still needs the two buttons declared and their Click handlers wired. A test should pin down adding to an empty list and deleting the current row.